The player-jobs tests (Player, PlayerHandler, PlayerGroup, the creation forms, PlayerDataSaver, UserSettings) sit behind a compile symbol that the build never defines, so they never run. Those classes are now part of the game's build, so the tests should always compile and run. They must also work on Linux, where DataStorage keeps the game's folder under the user's application data, and they should check a deleted player against the group as it is stored on disk, not against a cached copy.

The whole file sits inside an `#if PLAYER_GAME_CLASSES` block, so none of it compiles unless that symbol is defined. Now that Ekapeli, Localization.Language and the player classes are in the build, I can drop the guard and its closing `#endif`, and rewrite the header comment to just list the classes covered. `StartGame` sets up the engine by hand: `Engine.Reset`, silent logging and a fresh temp `DataRoot`. The other player test setup now also points `XDG_CONFIG_HOME` at a config folder it creates under `DataRoot`, because on Linux DataStorage puts the game's folder under the user's application data and needs that folder to exist. Rather than copy that block here, I'll call a shared engine-start helper so both suites prepare the environment the same way. I still need to check where that helper lives and that it makes the config folder.

The delete test calls the static `PlayerGroup.LoadPlayerGroup(groupID)`. The default group is stored under its name, though, so a raw ID lookup probably doesn't reach the right file. The `User` maps the ID back to that named group, so I'll load through `user.LoadPlayerGroup`. I'll clear the `PlayerGroup` cache first, so the assertion reads the file and proves the deleted player's ID was really removed on disk. Everything else in that test stays as it is: the player folder is gone and `GetAllLocalPlayerIDs` drops aino but keeps pekka.